In a cloud project, a user making a report from the report dialog needs the report to be made on the server. It should use the project's stored Excel template, the settings set chosen for it, and the SOR files picked from a collection. The result should be saved in that collection and linked both to those SORs and to the template. If the template has been deleted in the meantime, the request should fail with a clear "not found" rather than produce something broken. An integration test over a real cloud project should prove all of this end to end.

The cloud integration tests already open a default project through the real store and check that server-side work lands where the client expects. An example is the SOR proposal test just before the spot I'm working in, which checks end-to-end length and wavelength. Report generation is the next path that needs the same coverage. The dialog hands the store a list of `GenerateReportPart` objects, a collection id, a name, `ReportMedia.Excel`, an index and a language. The server has to turn that into a stored report file. Nothing exercises that path against a cloud project yet, so I'm adding a test that drives the store exactly as the dialog does.

For the template I don't want to hand-build another workbook. The report-template tests already have a builder, `Template(rangeName, ...)`. It makes a report sheet with tagged cells, a band over a named range, a `<#CONFIG>` sheet and a dynamic settings sheet with two sets. It is private, so I'm making it internal and calling `ReportTemplateTests.Template("TraceBatches")`. That keeps one definition of what a valid template looks like. On top of it I reshape the band with ClosedXML. `__TraceBatches__` is redefined over A3:B4, and a nested `__Traces__` range over A4:B4 holds `<#Traces.FileName>`. A batch band that holds a band of its traces is the case a real report of several SORs needs. The two file names should then come out in A4 and A5.

Building the part needs `ModelProvider` and the view models, and they probably resolve the `DataStore` through Caliburn's IoC. So I point `IoC.GetInstance` at a `DataStore` whose `Current` is the cloud store, and return null for everything else, since the shell's other services are not used here. The SORs are two simulated files uploaded into a fresh collection and read back with `GetCollectionFiles`. The template is uploaded with `AddReport`. Its settings come from `GetReportSettings`, and the first set goes into `SelectedReportSettingMap` through a `ReportSettingViewModel`, which is what picking a set in the dialog does.

The edge case I want covered is a template that no longer exists. After the first report is made I remove the template with `RemoveReports` and ask again with the same part. That must throw `WebApiStatusCodeException` with `HttpStatusCode.NotFound`, not a server error and not an empty report. The removal comes after the first report is made, so the earlier results still hold. Since `GetReportFiles` is queried after that removal, it also checks that the report's link to its template survives the template's removal. Ordering is another trap: relations can come back in any order, so I sort the related file names before comparing. For the collection listing I ask for a name ordering explicitly.

The test should pin down several things. The settings expose "Set A" and "Set B". The collection then lists "a", "b" and "Route 9 report". The template's report files contain exactly the new report. The report's right relations point to the two SORs. The refusal is a 404. Finally, the body opened as a workbook has the template's fixed "ACME" cell in A1 and the two trace names expanded into A4 and A5. That last check is what shows the nested band was filled on the server rather than copied through unchanged.

Beyond the test, the server and cloud-store side that answers `CreateReport` probably needs work in other files. It has to look up the template, apply the chosen set, save the report into the collection and record the relations, and it has to map a missing template to NotFound. I still need to look at how that lookup fails today. The test also needs the new usings for ClosedXML, the report tests, `FiberizerShared.ReportGenerator` and the dialogs' view models.